Two local variables in the BER tag parsing and encoding code have names that don't say what they hold. The flag in the identifier loop reads as "indexed" but really means another tag byte follows. The bit offset in the encoding loop is just "sr". Readers of this low-level bit code should be able to understand both loops from the names alone, with no change in behaviour.

In the identifier parser, `is_indexed` starts as true when the low five bits of the first byte are all ones. Inside the loop it is reassigned from bit 7 of each subsequent byte, and the loop runs while that holds and `byte_indexer` is at most 8. So the flag actually says "another byte follows". The name suggests something about indexing, which it has nothing to do with, and that misleads anyone checking the 9F 02 example in the comment. I'll rename it `has_next_byte`. In the encoder, `sr` is the starting bit passed to `GetBitRange(sr, sr + 6)` and moves up by 7 for each byte filled from the end. It is the low bit of the current 7-bit group, so `low_bit` describes it.

This is a pure rename. The conditions, bounds, the `byte_indexer <= 8` limit, the order of bit extraction and the continuation-bit setting all stay exactly as they are. Both variables are locals, so nothing outside these methods needs to change. I'm not rewriting the loops into a different shape, because changing behaviour isn't the goal. Existing tests for multi-byte tags and long-form value encoding should still pass unchanged. If coverage is thin, the tests should pin down that a 9F 02 tag parses to two bytes and that encoded bytes carry bit 7 on every byte but the last.